On the trail select screen a gamepad player has no way to move between the two trail pass pages and the level select tray. Pushing up or down on the stick should move focus one tray per push, through both pages and the level select, wrapping round at either end. Holding the stick must not race through the trays. This screen has to be usable without a mouse. The two pages must keep holding the group's eight routes, and the last one must still start its run.

Right now trailSystem only sets focus when the screen opens or the group changes. resetFocus puts it on menuTrailPass0, and nothing reads the stick each frame. A gamepad player is stuck on the first page. Horizontal movement inside a tray probably works already, but nothing moves focus from one tray to another.

I'll add an Update that polls the Vertical axis. The trays go in a fixed order: menuTrailPass0, menuTrailPass1, menuLevelSelect. A current index walks this list, with modulo in both directions, so it wraps. An isDown flag makes the move edge-triggered: a push counts once, and another move needs the axis back at 0. If a tray isn't present, a do-while skips it. I only act while menuLevelSelect exists, which also means the skip loop always ends on at least one live tray. Probably that check also keeps the stick quiet while another menu, like the pause confirm, has replaced the screen, but that still needs a look. resetFocus must set the index back to 0, or the next push would start from a stale position after the focus was put back on page one.

The tests should pin down several things. Each push moves exactly one step, both forward and backward, and the wrap works both ways. The tray that ends up focused is the one Fire3 acts on, which should choose trail index 5 in that sequence. After returning through btnTrails, navigation still works and can reach the garage. Separately, the first eight route names must fill the two pages four per page, and clicking TrailPass7 must set trail index 7 and drive the rear wheel once gas is touched.